The menu-building code in GUIController has several redundant casts. The generic GetComponentInChildren<T>() calls for the dance header, prize header and ura-mode header text already return a SpriteText, yet each result is cast again with "as SpriteText". The ending button lookup also casts a UIListItem result to UIButton. These casts add noise, raise redundant-cast hints in the IDE, and suggest a type conversion is happening when it is not. Please tidy them up so the code reads clearly and the warnings go away. The menu must behave exactly as it does now.

The three header blocks instantiate a prefab, fetch its SpriteText with the generic GetComponentInChildren<SpriteText>(), and then apply "as SpriteText". The generic overload is already typed to return SpriteText, so the "as" does nothing. It yields the same reference, or null when the component is missing, which is what the call returns anyway. Removing it changes neither the value assigned to mDancePercent, mPrizePercent or mUraDanceLvText nor how a missing component would show up on the following Text assignment.

The ending-button case needs a closer look. The code takes GetComponentInChildren<UIListItem>() and applies "as UIButton" before assigning to a UIButton local. Dropping the cast is only valid if UIListItem derives from UIButton, which I believe holds in this UI library. In that case the cast is a plain upcast, and an implicit assignment is equivalent. If the hierarchy were different, the assignment would not compile, so the compiler confirms this. It cannot silently turn into a null at runtime. After that, methodToInvoke and scriptWithMethodToInvoke are set exactly as before, with the same choice between onPressStartUraEnding and onPressStartEnding.

I considered changing the generic argument to UIButton on the ending lookup. That would alter which component is found if a child carried a UIButton that is not a list item, so I keep the UIListItem query. Other files probably have the same redundant-cast pattern and should get the same cleanup. Nothing here needs a new test, but a quick check is worthwhile. The collection menu should show both percentages and the ura Lv text, and once both achievement rates are 1.0 the ending button should invoke the right handler. That confirms behaviour is unchanged.